The console host of the comm service exposes only ICommServiceWcf. Clients have no way to learn when a USB device is plugged in or pulled out, or what an Ethernet search finds. The process should also host the detector contract, at the address set in App.config, and shut it down cleanly.

At present Main loads ServiceSettings from AppSettings and creates a CommServiceWcf in a using block. It opens one host through OpenHost on settings.CommServiceAddress and prints that address. It then waits on a ManualResetEvent that Ctrl+C sets, and closes the host. The DetectorService and its IDetectorService contract exist apart from this, so nothing runs them in the service process. Settings now carries DetectorServiceAddress along with the USB watch and Ethernet search values.

I'll construct the detector in a second using next to the comm service, so both get disposed. The detector owns a watch timer, so it has to be disposed. I'll open it through the same OpenHost helper rather than writing a separate hosting path, because the tests host it through Program.OpenHost and that keeps them close to what runs in production. The startup line should name both addresses. On stop, I'll close the detector host before the comm host, the reverse of the order they were opened. The tests should check that a duplex client hosted this way gets plugged and unplugged callbacks.